The buffer writer and reader each have a private width-taking helper that shares the name of the public WriteUInt64 and ReadUInt64 methods and differs only by parameter list. This makes call sites hard to read and easy to misroute. The helpers should be named for what they do, with no change to the bytes on the wire, and the little-endian wire order should be confirmed by a test.

Today the writer's public WriteInt16 through WriteUInt64 all forward to a private overload, WriteUInt64(ulong value, int width). It reserves width bytes and loops i from 0 to width. The reader mirrors this: ReadInt16 through ReadUInt64 call a private ReadUInt64(int width), which checks Require(width) and builds a ulong. Because the public WriteUInt64(ulong) and the helper have the same name, the only difference between the two is whether a width argument is passed. Dropping that argument quietly turns a 2-byte write into an 8-byte one. The name also hides that this is the routine that fixes byte order.

I am renaming both helpers to WriteLittleEndian and ReadLittleEndian and pointing every public caller at them. The bodies stay the same, so encoding does not change, and since each helper is private to its own class, neither rename depends on the other. I prefer this to merging the public and private methods because each public method keeps its own signed or unsigned cast. In the wire test, I add an assertion that a serialized value of 5 begins with the bytes 5, 0, 0, 0. That pins down the little-endian layout before the data is split across the CircleBuffer and read back.